Leftover offline flow files from earlier runs can stay in the OffLineMW folder and affect other flow tests, because only the one offline test clears just its own plate's files. Every test in the class should start with that folder empty of .flu files, so results don't depend on run order.

Right now the FluxoTests constructor only calls LimpaBanco, which resets the database but leaves the OffLineMW folder alone. The single cleanup of that folder lives inside the offline test itself, and it only removes files matching "*_OFF1234.flu". Any other test that drops an offline .flu file, or leftovers with another plate, stays in the folder. A later test that counts or reads files there can then pick up stale data, and whether it passes depends on what ran before.

Since xUnit builds a new instance of the class for each test, the constructor is the natural per-test setup. I'll delete every "*.flu" file under Pasta + "/OffLineMW" there, right after LimpaBanco, and drop the narrower deletion from the test, since it becomes redundant. The test still keeps its local pasta variable for its later checks. One edge case to check: Directory.GetFiles throws if the folder doesn't exist, so I need to confirm that the folder always exists when the constructor runs. The offline test should still assert that exactly its expected file appears after the call.